The static setup in Mapping wraps each registration call in its own bare brace block with a throwaway local `type` variable. This is noise that hides what the initializer does. Tidy it so the registration reads directly, the way the other business-object classes are being tidied, with no change in behaviour.

In the static initializer, Mapping first resolves `_TYPE_NAME` from `Type.GetType("Mapping").AssemblyQualifiedName`. It then opens two anonymous scopes. Each one declares a local `type` from `Type.GetType(_TYPE_NAME)`; the first passes it to `setNames` (with `_TAG_NAME` and "Mapping") and the second to `setDependencies` (with `s_typeElements`). The braces exist only so the same local name can be declared twice. Nothing else uses the variable, so I can pass `Type.GetType(_TYPE_NAME)` inline to each call. I'm keeping `Type.GetType(_TYPE_NAME)` rather than switching to `typeof(Mapping)`. That matches the style of sibling classes such as SynchronizationResults, and it keeps the lookup path the comments describe.

Order matters here. `_TYPE_NAME` must be set before both calls, and both must still run before the tag registrations that follow, as the existing comment warns. Inlining keeps that sequence and the arguments identical. The existing comment also warns that if "Mapping" is not resolvable, `Type.GetType` returns null and the next call throws. That behaviour stays as it is. Nothing else in the file needs to change. A test should check that after static initialization, Mapping is registered under both names and that its dependencies equal `s_typeElements`.